The test for a guest typed into a new row on the reservation card only checks that the guest and its customer record are stored. It says nothing about a hotel room line for that guest. We want the same walkthrough to take a room at the guest's hotel on the line card, save the reservation, and check two things. The reservation should have exactly one detail line at that hotel, and that line's sole customer should be the guest just created. This guards the path from a new guest to a booked room.

Today the test enters the operator and voucher V900 and confirms the save with Yes. It then looks up the reservation by voucher, reloads it through GetReservationService1, and asserts a single ReservationCustomer that carries the source hotel and whose customer carries the typed name and title. It never opens the line card, so it says nothing about whether a freshly typed guest can be attached to a room line.

Before confirming the save, I have the test click barButtonItem2 on the card and answer the line card dialog with OK. Inside that form it picks the hotel in hotelSearchLookUpEdit, ticks the "check" cell of row 0 in gridView17, and presses barButtonItem1. It closes the form only if it is not already disposed, because the form may close itself. To set the hotel I reuse the Type helper from ReservationDetailEditTests, which sets EditValue on a BaseEdit, instead of copying it here. That means Type has to become internal rather than private. I assume row 0 of gridView17 is the new guest, since the reservation has only that one guest. That is probably right, but it depends on how the grid is filled, and I still need to confirm it.

For the assertions I load the full reservation once and take both ReservationCustomers and ReservationDetails from it, rather than fetching it twice. The test should pin down exactly one detail line, with HotelId equal to the chosen hotel. That line should have exactly one ReservationDetailCustomer, whose CustomerId equals the guest's CustomerId. The existing customer checks stay as they are. The test name grows to say the guest is saved "with a room for it".